Amounts like "12.5" are read as 12 roubles 5 kopecks instead of 12 roubles 50 kopecks. When a sum fails to parse, the result still carries whatever was read before the error, so "7.x" gives 7 roubles with a value of 0. The amount returned by ComissionUp also prints wrong kopecks in its text form. Decimal sums should read as normal decimal roubles, and a bad sum should come back as empty money. The money input field must keep producing the amount the user typed.

Right now both the string constructor of Money and Money.Parse split on the dot and run Int32.Parse on the fractional part as it stands. So "12.5" becomes cop 5 and value 12.05, while "12.50" becomes cop 50. The fix is to treat the fraction as hundredths by padding it on the right to two digits before parsing, so "12.5" and "12.50" both give 50 kopecks. In Parse, the catch block logs the error and returns m as it is. If the failure happens partway, the rubles already parsed stay in place and value stays at 0. I'll reassign m to a fresh new Money() in the catch so every failure returns the same empty money. ComissionUp copies this.value into a new Money and then overwrites only t.value. That leaves rub and cop holding the original amount, which is why ToString("") prints the wrong kopecks. Building the result from the computed double keeps all three fields consistent. It is a better fix than setting rub and cop by hand.

Padding on the right breaks a caller that joins fields itself. The money view's getter builds rub + "." + cop, so a kopeck box of "5" would now mean 50. That getter has to pad the kopecks on the left to two digits. Tests should cover "12.5" giving 50, "12.05" giving 5, "7.x" giving all zeros, and the commission result printing "97 руб. 56 коп.". The payment flow with 5 kopecks entered should charge 100.05.